In ChoiceProc, the private helper that trims a choice's text to the part before the first '^' is misspelled as "getShortTest", which reads as though it concerns a test. Rename it so the name says what it does, with behaviour left unchanged.

The helper takes a text key and keeps only the text before the first '^'. If there is no '^', it returns the choice whole. Its name, getShortTest, is a typo for "Text". The two call sites a few lines below pass choiceList[0].content and choiceList[1].content and store the results as normalize_text1 and normalize_text2. I am renaming the method to getShortText and updating both call sites, and I am not touching the body. Adding a correctly named wrapper and keeping the old name would only keep the confusion alive.

The method is private, so no code outside this class can call it. Still, I'll search the project for any other occurrence of getShortTest, such as a reflection string or a comment, that the rename might break. A test should only confirm that behaviour is unchanged: text cut at the first '^', and text without '^' returned intact.